Under Mono, the program crashes now and then while the 처리중 (working) overlay or the new-order notification window is shown. Both windows currently run on UI threads of their own, so the overlay can keep painting while the calling thread sits in an HTTP call. Mono's X11 driver does not cope with windows spread across several UI threads. We want the overlay and the notification to stop crashing the program. Show and close must still tolerate unbalanced calls, and must still work when called from a socket or worker thread. A slightly less lively overlay is an acceptable price.

Progress currently starts a background STA thread in ShowSplashScreen. That thread creates the form and runs Run, which shows the form without activating it and pumps Application.DoEvents with a short sleep until the form is disposed. A lock on _sync plus the _thread field decides which form is "wanted". OnShown either records itself in _progress or disposes itself. CloseForm posts Dispose to whatever form is recorded and clears both fields. Notify reuses Progress.Run through the same pattern. All of this exists only so the overlay paints while the owner's thread is blocked.

The crash comes from the threading itself. Mono's X11 driver shares its state between threads, so any form on a second UI thread is a gamble. The earlier comment already records one such crash, a cross-thread focus change. Avoiding activation only narrowed the risk. I could try to harden Run further, but the honest fix is to put every window on one UI thread. I accept the cost: the overlay is painted once with Show plus Refresh, but Mono only puts it on the screen when the owner's thread pumps messages again. I will say that plainly in the summary comment.

For Progress, ShowSplashScreen marshals to the owner with Invoke when InvokeRequired and otherwise works on the current thread. If _progress is already set it returns, which keeps the "second Show does nothing" rule. Otherwise it builds the form from the owner's Bounds, or the primary screen's working area when there is no owner. CloseForm swaps _progress to null first so a repeat call is a no-op. It then disposes the form, through Invoke if it is on another thread. Disposing rather than closing stays, because Mono ignores Close while Main is the active modal form. The lock, _thread, Run and the OnShown override all go away. Notify was their only other user, so it has to change at the same time.

Notify is called from the socket thread and has no owner control. I will hand both of its calls to the first entry in Application.OpenForms, which is Login and lives as long as the program. I use BeginInvoke so the socket thread never waits, and the posted actions run in the order they were posted. If no form is open, the call is dropped. SetList now runs inside the show action each time, so a window that is already up refreshes its list.

Tests need attention too. The harness's cleanup filtered out forms with InvokeRequired, because overlays used to live elsewhere; now it should dispose every open form. The working-overlay test still watches from a separate thread, but its comment must say the overlay is on the page's thread. A test should pin down that repeated Show and Close calls are harmless, and that the overlay and notification both appear on the calling UI thread.